When the chip of a project changes, the encoder applies its chip rules to the wrong chip families. The Mark Step commands should appear only for NX1 projects, but they are tied to NX1HP. Action, MIDI and LED strip sections should be allowed on NY6 and NX1, with NY6 keeping action and MIDI but not LED strip, but these rules name NY8B08 and NX1HP. As a result, users on NY6 or NX1 get told to clear sections their chip supports, and they lose Mark Step. Chip changes should follow the NY6 and NX1 families.

Today the handler for a chip change does three things. First, for each Mark Step menu command that exists in ViewModel.Commands, it sets Visibility to Visible only when the project's chip equals ChipSeries.NX1HP, and to Collapsed otherwise. Second, it checks whether any sentence step refers to an action, MIDI or LED strip section. If the chip is neither NY8B08 nor NX1HP, it offers to clear those references through a Yes/No message box. Third, if the chip is NY8B08 and an LED strip section is used, it offers to clear just the LED strip references.

The bug is that these rules are keyed to the wrong ChipSeries members. The intended families are NY6 and NX1. The comments in this block even repeat the old names, so a reader gets the same wrong picture. A related enable check elsewhere in this command area is being moved to NX1 as part of the same effort, which points to NX1 being the family that owns these features.

The fix I plan is small. I will replace NX1HP with NX1 and NY8B08 with NY6 in the three conditions and update the comments to match. I will keep the existing shape: an All over a chip list for the "neither supported chip" case, and an Any over a one-element list for the LED-strip-only case. That keeps it easy to add a family to either list later. A shared capability table per chip would be cleaner, but it would touch far more code than this correction needs. Answering No still leaves the references in place, as before.

There are edge cases. A project on NX1 now keeps all three section types and shows Mark Step. A project on NY6 keeps action and MIDI and is prompted only about LED strip. Because the first condition excludes NY6, the two prompts can never both fire for one chip. NX1HP and NY8B08 now count as "other" chips: their Mark Step commands collapse, and they get the full clearing prompt. I should check whether those enum members still exist or still matter, and whether other code, such as build validation or section editors, has the same old chip checks that need the same rename.

Tests should cover several points. Changing the chip to NX1 makes both Mark Step commands Visible and raises no prompt. Changing to NY6 with an LED strip section in use prompts only ChipChanged_UseLEDStripSectionMust, and a Yes clears only the LED strip references. Changing to any other chip with action, MIDI or LED strip sections prompts ChipChanged_UseActionMidiLEDStripSectionMust and clears them on Yes. On No, every reference stays intact.